When a chart view is configured to show the preferred name on people cards, anyone whose preferred name is blank gets a card with no name on its first row. These people should still be identified on the card, with their full name shown instead.

Right now the card builder only writes the first-row name when PreferredName is in the view's UserProfileItems, the node has that property, and the value is non-empty. The later loop over UserProfileItems, though, sets preferredNameIndex whenever the field is configured. So when the value is empty, nothing is rendered up top, the stand-alone presence row is suppressed, and PreferredName is skipped in the loop. The person ends up with no name at all. I'll make the condition depend only on whether PreferredName is selected, so that row always renders and falls back to other names. The loop comment then becomes accurate. I need to check that the rendering inside that branch copes with a missing or empty value and actually builds the fallback from FirstName and LastName. Otherwise the condition change alone just outputs an empty name.

For the test, I'll blank PreferredName on the CONTOSO\cto list item and save an IT department view with fields PreferredName~FirstName~LastName. Then I'll assert that the root card's HTML contains "Tom Tech".